When scheme-wise parent and split instructions are loaded into shared memory, they go into dictionaries with unclear names. They do not go into the scheme-wise dictionaries that the parent and split instruction view models own and that the rest of the front end reads. As a result, the instruction windows may not see the loaded scheme data. The scrip subscription call made while loading also passes an argument name that does not match the subscribe method. Loaded scheme-wise records should land in the view models' dictionaries, and the loader should build cleanly against the current subscribe method.

Today the loader takes the message's NoOfRecords and walks that many rows. Before the loop it creates two dictionaries if they are null: one keyed by string holding ParentInstructionModel, and one holding MainInstructionModel. For a parent row, it adds the allocated quantity to ParentTotalSchemeQuantity1 on the entry in MainWindowVM's ParentInstructionMemory. It then adds the model under a key built from parent ID and scheme name, but only if that key is absent. For a split row, it adds Assignedqty to SchemewiseSplitAssignedQuantity on the matching scheme entry. It then stores the split model under a key built from parent ID, scheme name and split ID. The two dictionaries are reached through global static members whose names and owners are unclear.

The problem is that nothing here ties those statics to ParentInstructionVM.SchemeWiseParentMemory and SplitInstructionVM.SchemeWiseSplitMemory. Those are the scheme-wise stores I expect the parent and split instruction screens to work from. If they are separate fields, the loader fills one place and the UI reads another. Separately, the call to BowProcessor.Subscribe_ZALVITRO_NSE_Scrip_INST passes a named argument unsubscribeindex: false. The first parameter of that method is probably named iterateMemory, so I have to confirm its signature before changing the name. The value stays false. Only the name has to match.

I will point every read, null-check, creation and add in this loader straight at the two view-model dictionaries. I prefer that to two other options. One is filling the unclear statics and copying into the view models afterwards, which leaves two copies that can drift. The other is keeping the statics as aliases, which keeps the unclear names in play. Writing straight into the view-model properties means a single store. It also means the lazy creation here sets the same object the windows will enumerate. I will leave the other unclear calls alone, such as the trailing global::슥.슫.싟 notifications. What they do is unclear, and they are outside this fix.

The existing behaviour should carry over unchanged. If a view-model dictionary is already non-null, it is reused and not replaced, so entries loaded earlier survive. A duplicate parent key still adds to ParentTotalSchemeQuantity1 even though the model is not added again. A duplicate split key still adds to the scheme's assigned total even though the first model is kept. A split row whose scheme key is missing will still throw at the indexer. I am not changing ordering or duplicate handling in this pass. The subscription still reads back ParentInstructionMemory by ParentInstructionID and indexes objMasterSubscribeScrip by scrip code. Callers must still store the model first.

Other code moves with this. MainWindowVM's DealerMemory, TraderMemory and ParentInstructionMemory gain setters, so those memories can be replaced as whole objects. OrderSlicingInstructionIdentifiers becomes an ObservableCollection. A helper in this namespace becomes IsValidForModify and compares AUDFlag as a string. I still need to check that the two view-model properties are static, settable and typed exactly as used here: Dictionary<string, ParentInstructionModel> and Dictionary<string, MainInstructionModel>. I also need to check whether any remaining readers still go through the old statics and should be switched.

A test should feed a message with both kinds of rows. Parent rows must come before their split rows. The test should then check three things. ParentInstructionVM.SchemeWiseParentMemory holds the expected parent and scheme keys. SplitInstructionVM.SchemeWiseSplitMemory holds the three-part split keys. SchemewiseSplitAssignedQuantity equals the sum of the split quantities. It should also cover both starting states: both dictionaries null, and both already populated, where existing entries must remain. Finally, the subscription path should be exercised once, to confirm it compiles and runs with the corrected argument name.